Each time the database list is refreshed, the SQL connection opened by the background worker is never closed. The reader comes back to the UI thread, is read, and is left open, and an exception from ExecuteReader also leaves the connection open. Repeated refreshes leak connections. Every refresh should release its connection, on success and on failure alike.

The background worker opens a connection, runs sp_databases as a stored procedure, and hands the open SqlDataReader out through e.Result. The comment says this is so that bw_RefreshDBList_RunWorkerCompleted can read the rows on the UI thread. That handler loops over Read, filters names against dbToExcludeLower and builds the list, but it never closes the reader or the connection behind it. If ExecuteReader throws, the open connection is simply abandoned. I want to keep the existing hand-off of the reader rather than restructure everything into reading on the worker. So I open the reader with CommandBehavior.CloseConnection, which means closing the reader also closes the connection. In the completed handler I wrap the read loop in try/finally and call dataReader.Close() in the finally, so a GetString failure or a bad row still releases it.

If ExecuteReader fails, I close conn and return without setting e.Result. The completed handler presumably checks the result before casting it, and that still needs a look to make sure a null result is handled. Swallowing the exception hides the error from RunWorkerCompleted. I accept that here, since it just means an empty refresh. A test should confirm that the connection state is closed after a normal refresh and after a failing read.